The no-gain general compressor cell no longer builds against the current libraries. Its editor wiring, its walk up to the top-level design, and its bookkeeping of opened windows all rely on members the cell cannot reach today. The cell should build again and keep its behaviour. Clicking the response graph should open a graph window filled from the outermost design. The editor should start from a chosen curve file only when one is set. Each window it opens should stay tracked so it can be closed later.

Right now the cell builds an ADICompressorNoGainCtrl and hooks the click through its t_Graph member. It reads a File value and climbs the design through Collection, and it registers the graph window with AddChildForm. None of these resolve for this cell any more. The editor the cell should use is the one in CustomADIControls.Compressor, which raises GraphClicked itself rather than through a nested graph. There is probably no Collection chain or AddChildForm on BaseCell either. So I'll switch to that control and subscribe t_GraphClicked to its own event.

For the climb I'll start from the cell itself and follow Parent while it is a BaseCell. Starting from the cell matters. The old loop began at Collection and dereferenced it at once, so a cell with no container would fail. Now a top-level cell simply uses itself, and the walk stops at the first parent that is not a cell.

The cell will keep its own File, defaulting to empty. The existing check then still leaves the editor's default file name alone unless someone sets a path. It will also hold its own list of opened windows instead of calling a base helper. The comment says CloseChildForms finds the windows later, so that method still needs a look to confirm it reads the same list. The new DataControl import also needs checking.

A test should pin down three things. A graph click opens exactly one window and registers it. The window's data comes from the top-most BaseCell ancestor, or from the cell itself when it has no parent. An empty File keeps the editor's default name.